The task base class has two ways to start a job: on a background thread, or on the calling thread. Each has its own copy of the "already running?" check, the flag setup and the status update. The two copies should behave identically but are free to drift apart. Make both entry points share one start-up guard. Also stop subclasses from overriding the public start method, which would bypass that guard.

Right now IniciarProcesso and ExecutarNaThreadAtual each take the lock on trava. Each returns early if executando is already set, otherwise sets executando and clears encerrada. Outside the lock each sets StatusProcesso to EXECUTANDO. Only then does one start a named background thread and the other call Executar directly. The bodies are copy-paste, so a fix to one, say the status handling, could easily miss the other. IniciarProcesso is also virtual, so a subclass could override it and skip the guard entirely.

I'll pull the guard into a private helper that returns true only when this call claimed the job. Both entry points then branch on it. A second call while a run is in progress still does nothing, and the thread name still uses GetType().Name and Rep.RepId. I'm removing virtual from IniciarProcesso. That means any subclass that overrides it will stop compiling, so those classes need a look. Tests should check that a second start while running neither spawns a thread nor re-runs Executar, that encerrada is cleared on a fresh start, and that StatusProcesso becomes EXECUTANDO in both modes.